The asset monitor's configuration has no place in the application settings. Its periods, overview background, archive database, camera groups and per-camera alarm levels can't be saved or reloaded with the rest of the settings. It needs to persist and come back on startup like the other sections.

SettingsBase exposes each settings section as a property whose getter goes through Get with a factory for a default instance and whose setter goes through Set. ROIFunctionSettings and the process control settings work this way. The asset monitor types live in their own namespace, DalneTec.Common.Settings.AssetMonitor, and nothing on SettingsBase refers to them yet. So a consumer has no shared instance to read or write. I'll add an AssetManagerSettings property that follows the same Get/Set pattern and import that namespace. I won't give the monitor its own file or registry store, because the existing pattern already handles defaults and persistence and keeps one place for all sections.

The default factory matters for edge cases. When the stored settings have no section for the monitor, the getter should return a fresh AssetManagerSettings with its defaults. Those are an archive slow period of 5 and a fast period of 30, a rate-of-change period of 60, a trend row height of 200, Windows authentication on, and empty groups and alarms. The nested lists and objects have to survive the XML round trip through ToXml, which probably needs checking. A test should write a populated instance and read it back, covering groups, camera alarms and region alarm lists. It should also check that a missing section yields those defaults. The AlarmSettingsChanged event obviously won't persist.